Mission-specific behaviour in the waypoint setup, and in the other flight code, is chosen by comparing the selected mission against bare integers such as 14, 24, 21 or 49, and the mission type against 0. Nobody can tell which mission a number means without looking at the mission table, and a wrong number fails silently. I want every one of these checks to name the mission or mission type it refers to, across all affected files. Gameplay must stay exactly the same: the same gates, spline frequencies, takeoff angles and runway choices for every mission.

Right now WaypointManager picks its behaviour from raw indices into g.gl.MissionInfo. When the mission type is 0, the spline frequency is set to 6, 5 or 6 for missions 0, 1 and 2. Missions 14 and 24 get a 6000 m line, two gates at 0.5 and 0.95, and the takeoff runway as the landing runway. Mission 21 switches to tr_runway_landing1 and mission 49 to tr_runway_takeoff. For curved takeoffs, a switch on SelectedMission sets the angle for mission 4 and the angle, climb_angle and distance for missions 23, 34, 38, 42 and 46. The mission-type check carries a "TAKEOFF" comment even though the branch it guards is about the first three tutorial flights, which shows how easily the numbers and their meaning drift apart.

The cause is simply that the mission identity lives only in the table order. FlightManager's own comments say that mission-index checks depend on fixed positions and that reordering the table changes behaviour. The same numbers are repeated in FlightManager, in the aeroplane spawn code and in FlightInfo. Because of that, giving the indices names in one shared place fixes the readability problem everywhere at once.

I'll add named mission constants, such as GameConstants.Mission.BasicTOL, EmergencyPatient, Takeoff2, RegularFlight2 through RegularFlight6, ObstacleOnRunway, ReLandingCuzOfGust and TutorialFlight1 to 3, and a MissionType enum on Global.mission_info whose value for 0 is Tutorial. A more thorough option would be to move per-mission settings such as gate count, curve angle and runway choice into the MissionInfo table itself. That would be a behavioural redesign touching data and many call sites. I want a pure rename that changes no outcomes, so that it can be checked line for line.

There are constraints. The constants are used as case labels in the curved-takeoff switch, so they must be compile-time constants, either const ints or enum members of the same type as SelectedMission. Comparing mission_info.type against an enum member means the type field probably has to become that enum, or the comparison will not compile. Code that fills or serialises MissionInfo needs a look after that change. Every constant must equal the number it replaces exactly. Tutorial must be 0, and the pairs 14/24, 21, 49, 4, 23, 34, 38, 42 and 46 must line up, because one off-by-one would quietly move a mission onto another's gates or runway. A few comments, such as the one about missions 14 and 24 having two gates, still cite numbers. I'll leave them unless they become confusing.

The other call sites have to change together. These are IsCurvedTakeoff and the other FlightManager predicates, the spawn switch in the aeroplane code, and the throttle, fuel-dumping and landing-gear checks in FlightInfo. IsCurvedTakeoff in particular must list the same six missions that the WaypointManager switch handles. Otherwise a curved takeoff would fall through to the default angle.

A test should pin down the value of every constant against its old integer, and that the Tutorial type equals 0. It should check that IsCurvedTakeoff returns true for exactly the six missions with switch cases. For a handful of missions (BasicTOL, EmergencyPatient, ObstacleOnRunway, ReLandingCuzOfGust and one regular flight), it should check that the generated gate times, distance and runway transform match what the numeric version produced.